The generated game data has no text for simulation mode. The notice shown below Bronze rank, Al's lesson offer on the first simulation play, and the prompt after declining it are all missing. So are the one-time fight helps: the good and bad gauges, slack line, line about to break, furious fish, rampaging fish and tired fish. The achievements for finishing the lessons and the easy guides are missing too. Without them these screens come up blank or broken. The data should supply readable English text for each, and coin rewards for the achievements.

In MakeData, the message table is a list of (id, format string) pairs. Today it covers the catch screen, shop, aquarium, exit and stamina messages. The achievements array in folder 701 holds (id, name, text, coins) tuples and has only First Catch (701010030) and Clean Catch (701010050). When the game looks up a simulation-mode message or a lesson achievement, there is no entry, which is probably why those screens fail. The cause is just missing data, so the fix is more rows in the existing tables. A separate table or a new mechanism would not fit here, because messages and achievements are already keyed by id in these two arrays.

I am adding the notice (402060070), Al's two intro lines (407120010 and 407120020), and the offer prompts. Of those, 406070010 and 406070020 share the same wording and 406070070 is the easy-guide fallback. The seven fight helps go in the 402060130–402060220 range. The prompts take a {0} placeholder for the coin amount, so whatever formats them must pass one argument; that caller still needs a look. The four achievements are 701010010 and 701010020, which pay 200 coins for the lessons, and 701010021 and 701010022, which pay 100 for the easy guides.

Other files probably change alongside this to trigger these messages and award the achievements. I should check that none of the new ids clash with ones already in the tables, and that the format strings carry no stray braces. A test should build the data and confirm that each new id resolves to its string. It should also confirm that the {0} prompts format with a coin value, and that the four achievements exist with 200, 200, 100 and 100 coins.